The modem enums, RegistrationType among them, live in Calvalin.Mbm.Modem.Definitions, but callers now expect them under Calvalin.MBM. Callers also refer to members by other names, such as the NOT_REGISTERED or Roam style. Both should resolve to the existing values without breaking current callers.

RegistrationType is a serializable enum with None, Home, Searching, Denied, Unknown and Roaming. It sits in the Calvalin.Mbm.Modem.Definitions namespace. Other code probably refers to registration states by names that do not exist here, for example the constant-style NOT_REGISTERED, HOME, MBM_NETWORK_REGISTRATION_ROAMING, or descriptive forms like RegisteredHomeNetwork and Roam. I move the enum to Calvalin.MBM, matching the sibling enums such as ServiceType, GPSMode and SimUnlockType, and add each alternative name as an alias equal to an existing member. Aliasing keeps one value per state. Separate members would split comparisons and switches. I add no new underlying values.

Because aliases share values, Enum.ToString and the serialized name of a value become ambiguous across the aliases. That needs a check wherever these values are logged or persisted. Every using of the old namespace has to be updated too. A test should confirm that each alias equals its intended base member, for example Roam equals Roaming and NotRegistered equals None, and that the original members keep their values.